When a sale line takes the whole weight of its parent purchase line, the parent's weight drops to 0, and from then on that weight is never given back. Editing the line's weight again, removing the line, or switching it to goods bought directly leaves the parent at 0 instead of restoring it. The sheet then shows stock that is wrong and cannot be fixed by undoing the entry. Weight should be returned to any parent that tracks weight, including one that has come down to exactly 0. Lines with no weight recorded should still be left alone.

Right now the add-back routine and Subtract_from_kharid_vazn decide whether the parent row in dt_rizbar tracks weight by checking that its "vazn" is not equal to 0. The same test guards three places: giving the weight back, adding back "tafazol_vazn", and subtracting the new "vazn_ba_zarf". The trouble is that 0 means two things. It can mean "this purchase has no weight", or it can mean "this purchase's weight was all used up". Once a line takes, say, 1000 of a parent that had 1000, the parent reads 0 and every later correction skips it. The weight has leaked away.

The other sentinel is DBNull. A purchase with no weight has an empty "vazn", so I'll treat DBNull as "not tracked" and anything else, 0 included, as tracked. That fixes the ambiguity at its source. Keeping the 0 check and adding special cases, for example remembering that the line itself emptied the parent, would spread state around for no gain. The comments on the methods describe the old rule, so I'll reword them to say null. The sister sheet and the form that uses Convert.ToDecimal on "vazn" have the same check and need the same treatment, so all of them behave alike.

While I'm in the tafazol blocks, I see that "tafazol_tedad" and "tafazol_vazn" are only reset to 0 inside the inner branch. When that branch doesn't run, the stale difference stays on the row and could be applied again on a later pass. I'll move each reset up one level so it happens whenever the enclosing block handles the difference. Edge cases: a parent whose weight is DBNull must still be skipped on both the add and the subtract, and a parent at 0 must now accept the add-back without trouble.

A test should link a line to a parent, type a weight equal to the parent's full weight, and then type a smaller one. The parent should get the difference back, giving "1:100:500" next to "4:0:500". Typing the full weight again and deleting the line should restore the seed rows. Doing the same and then switching the line to another goods item should also restore the seed. I'd run the edit case on both sale sheets.